Across the BLL query code, soft-delete filtering and order-type defaults are written as bare integers, such as `isdel != 1` and `odertype = 4`. A reader cannot tell what these values mean, and if the convention shifts, every copy has to be found by hand. The filters should state their meaning by name. Which records are returned must stay exactly the same.

In this file, the order master query left-joins `OrderdetailMdoel` and keeps only rows where `o.isdel != 1`. The follow-up lookups for `ImgModel` and `PayModel`, keyed by `masterIds`, filter the same way before grouping into dictionaries. The literal 1 means "deleted", but nothing in the code says so. The same pattern is repeated in the goods, pricing and order-detail services, along with `odertype = 4` for pricing. The real fix is readability and a single place that defines the meaning, not a change in behaviour.

I'll cast enum members to int (`(int)IsDel.Delete`, `(int)OperType.Pricing`) here rather than introduce a separate constant. The entity fields stay `int`, and SqlSugar should translate the cast to the same constant in SQL, though that probably deserves a quick check. I need to confirm that `IsDel.Delete` really equals 1, or the filtering silently changes. A test should pin down that soft-deleted masters, images and payments are still excluded and live ones still returned. The remaining literal uses in other services get the same treatment.